The private static method that updates the open UI events store is named with a typo, "Udpate" instead of "Update". The same misspelling shows up in the label strings passed to the timed writer lock, so any lock timing or contention messages tied to those labels carry the wrong word. That makes the code and its diagnostics harder to search and read. The name and the lock labels should be spelled correctly, with no change in behaviour.

Right now the public UpdateStore simply forwards to a private static method named m_doUdpateStore, and three places take the writer lock on m_eventStoreLock with the label "OpenUIEventsStore.m_doUdpateStore": the store-initialisation path, ClearSingleton, and the update method itself. The typo is cosmetic, but the label is probably used to identify the lock holder in timing or contention reporting, so anyone searching logs for "Update" won't find it. I'm renaming the method to m_doUpdateStore and correcting all three label strings together so the diagnostics stay consistent with the method name.

The method is private, so the only caller that has to change is UpdateStore. I'd still do a quick project-wide search for the old spelling in case something refers to the label text, such as a log filter or a test checking lock names. That's an inference I need to confirm, not something I know. The other two call sites share the update method's label even though they aren't that method. I'm keeping that grouping and only fixing the spelling, because regrouping or splitting the labels would be a separate decision. Lock semantics, ordering and the method body stay exactly as they are. A test, if anything, should confirm that UpdateStore still returns the same result as before, and that any lock-label reporting now shows the corrected string.